When NextPage is called partway through the row section, the text output of a report goes wrong. It should give the footer, then the header, then the rows that are left, then the closing <stop> section. Instead it can end early, because the next section picked answers "no line" straight away. Page breaks in the middle of a row list should work.

getNextLine asks the current section (_OnLine) for a line. When that section answers -1, it picks the next section: start, rows, footer, header, stop, in turn. It then returns the result of a single NextLine call on that new section. That one call is the weak point. If the chosen section also answers -1 at once, getNextLine returns false and the caller thinks the report is done. The usual case is a row whose lines have just been used up, which is probably the state the rows are in when NextPage forces the footer and header and control comes back. Instead of that single call I call getNextLine again, so an empty section is skipped and the selection logic runs once more. Recursion should stop at <stop>, since the branch for _OnLine == _Stop ends the output. I still need to confirm that no path cycles without moving _rapCount forward. I also update the comment to say a section that answers -1 at once is passed over.

The test loads a report with three data rows and calls NextPage right after the "Cukier" line. It checks the exact sequence: the start text, two formatted rows, the footer, the header, the "Sól" row, then "Razem". The loop is capped at 100 lines so a runaway loop fails the test instead of hanging it.